On Linux, looking a process up by name is unreliable. A program whose name is longer than 15 characters is not found. A program that we started and that has already exited can still be reported as running. Both lookups should give the right answer, including when the caller passes a ".exe" suffix.

The current lookup probably compares the requested name against the kernel's comm field. The kernel cuts comm to 15 characters, so a name like ClassroomRecorder never matches. Comparing against only the first 15 characters would be too loose. I would rather take the full name from the executable path or the command line and compare that, after removing a ".exe" suffix. For an exited program, my guess is that a child started by RunApplication stays as an unreaped zombie with its entry still present. The lookup should skip entries in that state, or the children should be reaped. Which of the two depends on how RunApplication spawns them, and I still need to check that.

The test copies /bin/sleep to ClassroomRecorder and starts it with RunProcess. It then checks that GetProcessByName("ClassroomRecorder.exe") returns the same handle. It also copies /bin/true to endedjob and starts it with RunApplication. After a short wait, the lookup for endedjob must return IntPtr.Zero. At the end, the test kills the sleeper.